In the revision grid of a document, a revision is flagged as open in OnlyOffice whenever the current user holds it checked out with a "web" computer name, whatever the file type. A file that OnlyOffice cannot edit can still show as an OnlyOffice edit, which is misleading. The flag should appear only for web checkouts of files that are actually editable.

Right now `Revisioni` builds each `DocRevisione` with an OnlyOffice flag computed inline. It requires `IdUtenteEstr == userId` and a trimmed `ComputerName` that equals `DocRevisionCheckout.Web`, compared case-insensitively. The file's extension is never checked, even though the row carries `r.Estensione`. So any web checkout counts as an OnlyOffice edit, even for formats the browser editor does not handle. I don't want to put an extension list here. That would split the rule from wherever else the web/OnlyOffice decision is made. I'd rather keep the user check in place and pass both `ComputerName` and `Estensione` to one predicate on `DocRevisionCheckout`, `IsOnlyOfficeEdit`. Callers then share a single definition, and the doc comment should point to it.

I still need to confirm what that predicate does when the extension is null, has a leading dot, or differs in case. It should also keep the old trimming and case-insensitive handling of the "web" marker. Tests should show three cases: a web checkout of an editable extension gives true, a web checkout of a non-editable extension gives false, and a non-web computer name or a different user gives false.